The final appointment layout calculators need per-container state from the cell container, and today the container has none of it. It does not record the bounds its appointments were last laid out in, which of its cells are in sight, the widest visible range already laid out, or per-cell figures such as the lowest line used and how many appointments did not fit. Without this, kept boxes cannot be moved by the change in bounds, and layout cannot be limited to what is visible.

Today the cell container holds its cells, computes bounds with a scroll offset, and drops its cells on dispose. It keeps nothing about the last appointment layout. The layout calculators also need things from the view info: appointment height, the colourize option, selection and invalidation. That side is being provided elsewhere, so here I add the container-side state. PrevCalculatedBounds lets the next layout shift kept boxes by the difference instead of measuring them again. FirstVisibleIndex and LastVisibleIndex give the visible range. I back LastVisibleIndex with a nullable so that, until it is set, it means Cells.Count, which is one past the last cell, and "all cells" stays the default without the container having to know its cell count up front. MinFirstVisibleIndex and MaxLastVisibleIndex start at -1, meaning nothing has been laid out yet.

For MaxAppointmentPositionByCells and InvisibleAppointmentCountByCells I allocate lazily and reallocate whenever the length no longer matches Cells.Count. That keeps the arrays in step after DisposeCells or a rebuild without hooking every place cells change. The catch is that a reallocation resets the values to zero, so callers must not expect old values after the cell count changes. Tests should pin down these cases. LastVisibleIndex falls back to Cells.Count when unset. Both arrays match Cells.Count after cells are added or cleared. The min and max indices start at -1.